The geometry-validation path that groups features should keep working on the feature objects themselves rather than on copies, as its comment promises. Its call to the group-creation helper should rely on that helper's no-copy behaviour instead of requesting it explicitly, so the caller keeps building as the helper's interface is simplified.

Right now this method builds its ProcessGeometriesGroup by calling ProcessGeometriesHelper.CreateGroupFromFeatures(this.features, createCopy: false). The comment just above explains that the group must hold the real features so that validation acts on the same objects. After that the group goes through FinishAndValidate and the index-building loop. The named createCopy argument ties this caller to a parameter that I want gone from the helper, or at least no longer exposed. Working on the originals seems to be the only behaviour callers need.

So I drop the argument and call the helper with the features alone. The comment stays because it still describes what happens. Before I do this I need to confirm that the helper's remaining overload really shares the features and does not copy them. If it copies by default, validation would quietly stop touching the originals. I also need to find any other callers that pass createCopy and update them the same way. A test should check that after FinishAndValidate the items in the group are reference-equal to the entries in this.features. It should also check that any geometry fix made during validation shows up on the original features.